The estimated-profit-by-note report (XSBBXSYuJLRCX) only lists the notes with their totals. When a note row is selected, its product lines do not appear in the lower grid. Right-clicking the note grid also offers no way to open the note itself, although the sibling profit report already does this. Users should be able to pick a note, see its lines, and open the full outbound note from the grid's context menu. A test should cover this, as it does for the other report.

Today this screen is tested only through the shared theory that queries each profit report and checks one cell: for CK001 the jelp column should read 415. That proves the query works. It says nothing about selecting a row or opening the note. In the form's designer, myFlexCell1 probably has no ContextMenuStrip assigned, so the right-click item the sibling report uses never appears. I will assign the existing contextMenuStrip1 to the grid. I still need to check that the detail load and the menu handler that opens CRM_Winform.Left_CX.JLCX.CKD2 are wired and read the selected row's bh, because that part of the form may need work too.

For the test, I am taking XSBBXSYuJLRCX out of the theory and giving it its own fact. The fact keeps the 415 check, then focuses cell (1,1) of myFlexCell1 and asserts that myFlexCell2 lists P001 and P002. After that it clicks the first context-menu item through Dialogs.Inspect and reads the cpbh values from the CKD2 it opens. Keeping the value check inside the theory as well would only repeat the query, so one dedicated fact is cleaner. The theory rows for the other reports stay as they are.

In the fact, and in the existing test just above it, I read the opened dialog's grid with v.Find<MyFlexCell>("myFlexCell1") rather than the v.myFlexCell1 field. That way both tests reach CKD2's grid in the same way they already reach the report's own grids. The fact relies on row 1 being CK001, which is the only note in the fixture whose expected lines are P001 and P002. The assertions should pin down three things: which lines appear after selection, that the menu item is present on the grid, and that the note it opens shows the same lines.